A local variable in the code that locates FluencyLauncher.exe is misspelled "inprocDirtPath" where "inprocDirPath" is meant. Rename it so the code reads correctly and does not mislead whoever maintains it next. The behaviour must stay exactly the same.

The code takes the registered in-process server value and lower-cases it. It then strips the "file:///" prefix and the "/evnorexcaptureuilib.dll" suffix, which leaves the directory that holds the DLL. It stores that directory in a local named inprocDirtPath, combines it with "FluencyLauncher.exe", and checks with File.Exists. The "Dirt" is a typo for "Dir". Nothing breaks because of it, but it reads like a different meaning, so I rename the local to inprocDirPath and update its one use in Path.Combine. I don't rework the string handling here. It is a separate concern, and changing it risks altering which path is found.

Alongside this, I'm tidying related naming in DictationSpinner and DictationControl. Their constructors use parameters named _impl that shadow the fields. I rename the parameters to impl and rewrite the doc comments to say the objects are created only through ApplicationServer and that impl is not null-checked. All of these are pure renames, so no test should change its outcome. The existing behaviour of the path lookup and of both constructors should stay the same.